The scanner driver is fragile. If the scanner drops or resets its connection, the receive thread throws and takes the whole program down. One malformed frame, such as one with no '#' or a non-numeric first field, kills the resolve loop, so no later scans are ever decoded. Because the run flag is shared, closing one Rod also stops the loops of every other Rod. Each Rod should survive a lost connection and bad frames, keep decoding the good frames that follow, and start and stop on its own.

Today `_continue` is declared static, and its own comment says so: clearing it in one instance ends the receive and resolve loops of all of them. That is wrong for a setup with several Rods, such as a left and a right scanner, each with its own socket and threads. Closing one, or a test tearing rods down one by one, silently stops the others. Making the field a per-instance member is the fix. Nothing in this class seems to need the shared behaviour, but I still need to check that no other code relies on it.

In the receive loop, a null or disconnected socket throws an ArgumentException. This runs on a background thread, so an unhandled throw ends the process. Wrapping it in a catch would still leave a loop that keeps hitting the same condition. Returning is simpler: a dead connection just ends that Rod's receive thread, and `close_equipment` can still run normally afterwards.

The resolve loop has three problems. First, `receivedString.Split('#')[1]` throws on a frame with no '#', for example "M+" framed by 0x02 and 0x03. Second, `int.Parse(parts[0])` throws when the first field is not a number. In both cases the exception escapes and decoding stops for good. I'll guard the split by taking the second part only if it exists and using an empty string otherwise, which then fails the part-count check. I'll also switch to `int.TryParse` so a bad flag just drops the frame. Third, `All_Content_byte` is filled by the receive thread under `mt`, but `IndexOf`, `GetRange` and, in the over-20000 trim, `LastIndexOf` read it outside the mutex. The list can change underneath those reads. I'll take `mt` around those reads and copy the frame bytes out before decoding, so the lock isn't held during string work. One caveat I should still look at: between the indexing and the copy the lock is released, but only the resolve side removes bytes, so the indices should stay valid.

Tests should use a loopback listener acting as the scanner, with a Rod connected and `startTest` running. One test sends a hash-less frame and then a valid frame (flag 1 and 529 distances). It asserts that `MDILengthList` reaches `dataCount` within a bounded wait. Another test closes the scanner side with a zero linger so the connection resets, waits, and asserts that the process is still alive and `close_equipment` returns true.